This class no longer builds against the current shared library. A couple of calls pass named arguments whose parameter names the library no longer uses. It needs to compile again with the same runtime behaviour, so that the workflow step lookup and the wflspio read keep working.

Trans_Commit_DalsiSpisUzelNaCesteKVypravne calls ComMode(changeOnly: false) before running gspg_get_step_vyp. The wflspio query block builds its two strings with GString(12, req: true) and GString(4, req: true). Other types in the project are being renamed at the same time, and this parameter naming has probably changed with them. ComMode's flag now appears to be called commit. I have not confirmed that commit: false means the same thing changeOnly: false used to mean, so I need to check ComMode's body before relying on it.

For GString I will pass the flag positionally, as GString(12, true), rather than chase whatever the new name is. That keeps these calls independent of the library's naming. Elsewhere in the project ComMode(false) is already called positionally. One thing still needs a look: a positional bool must not bind to a different GString constructor overload. The values passed stay false and true. A test should show that the step lookup returns the same o_ixs_su as before and that the ixs_esu, por_zast and lic_zast values read from wflspio are unchanged.